When a ConditionalTimer is disposed while another thread is still waiting for its condition, the waiting code can go on to touch the timer's internal timers after teardown and fail. Once the object is disposed, the wait should just end quietly, with no errors.

Right now the wait loop spins until conditionMet is true. Every 20 iterations it calls conditionTimer.TryFire(), and on every pass it sleeps through ThreadYielder.Wait(10). After the loop it calls conditionTimer.Resume() and then disposes completionTimer. Nothing in that path checks isDisposed. If Dispose runs on another thread in the middle, the loop can keep spinning on a condition that will never come, or it can call TryFire or Resume on a timer that is already disposed or, probably, set to null. I plan to check isDisposed at the top of each pass and return if it is set. Before TryFire and before Resume, I'll copy conditionTimer into a local and return if the object is disposed or the local is null. Using a local means a concurrent null assignment can't slip in between the check and the call.

I'm choosing to return quietly instead of throwing ObjectDisposedException, because a dispose during a wait is a normal shutdown, not a caller mistake. This doesn't close the race completely: Dispose can still land between the check and the call. So I still need to check whether Dispose nulls the field and whether TryFire and Resume can cope with being called after disposal. isDisposed is probably best made volatile so the spinning thread actually sees the change. A test should dispose the object from another thread while waitForCondition is true, then assert that the wait returns promptly and raises no exception.